OiShowlPanel holds locals that serve no purpose. FreshData copies remainAddoilTime into a temporary that is used once. The showOilAddCanvas callback casts the instantiated OilAddCanvas to a GameObject and stores it in a variable that is never read. This adds noise and compiler warnings. The code should be tidier, and the panel's behaviour must not change.

FreshData reads OilAdder.GetSington().remainAddoilTime into a float and passes that float straight to SetTime. Nothing else uses it, so I can pass the property read inline. The order of operations stays the same: the field is read once, right before the call. In showOilAddCanvas, the result of Instantiate(Resources.Load("OilAddCanvas")) is cast and assigned to cv, but cv is never used. Dropping both the cast and the variable still spawns the canvas.

One side effect goes away. If the loaded asset were not a GameObject, the cast would throw, and without the cast it will not. Resources.Load returns null for a missing asset, and Instantiate with null probably fails in either form. I'm doing similar cleanup in PlantationTrigger, where a redundant null initialisation goes, and unused-variable cleanup in ParkArea_Carry. For a test, I'd check that the remaining-time text and the fill amount still update, and that the canvas still appears when the callback fires.